When a host instantiates the method editor, the instrument plug-ins' factories only get the toolbox after the editor has built its method, linked the first segment and set up its presenters. A plug-in that hooks into the toolbox therefore misses that first segment, so its instrument values (for example the GC global settings of the ExactiveGC instrument) do not follow the method from the start. The factories should be handed the toolbox as soon as the method exists and before anything is linked into it. Templates and tools should still be collected as before.

Today the Editor constructor creates the Toolbox and the Method, calls SetMethod, registers the method, then creates a Segment and links it with EstablishLink, and finally adds the presenters. Only afterwards does the host, in Instantiate, call Prepare with the SetupPreparationDelegate. Prepare asks the delegate for the providers, sets each factory's Toolbox, and sorts each factory's nodes into m_templates or m_tools, registering every node for the serializer. So the toolbox reaches the factories after the first segment is already in the method.

That ordering is the problem. A factory that gets the toolbox probably wires its instrument values to it, through link notifications or by reading the method's structure. If it only sees the toolbox after the segment has been linked, it misses that link. Its values then do not track the method from the first segment on. A separate Prepare step after construction cannot fix this, because construction itself does the linking.

I will pass the delegate into the constructor. Right after SetMethod and Register(m_method), and before the Segment is created and linked, I will call the delegate, set Toolbox on every factory, and keep the factories in a local list. The node collection stays at the end of the constructor, after the presenters are added. I am keeping it there rather than collecting nodes in the same early loop, because GetNodes may well build nodes that expect the method and its segment to exist already. Splitting the work this way changes only when the toolbox is handed out. The sorting rule stays as it is: a node that is an ITemplate goes to m_templates, anything else goes to m_tools, and every node is registered. Prepare goes away, because keeping it would let a caller hand out the toolbox too late again.

The edge cases are the same as before. A null delegate, or a delegate that returns null, should give an editor with no templates or tools. That is why the local list starts empty and the null check now guards a block instead of returning early, which would have skipped the rest of the constructor. Instantiate has to change to pass the delegate to the constructor instead of calling Prepare. Any other place that constructs an Editor needs the same update and still needs a look.

Tests should build the editor the way a host does, with the instrument values and the real factory delegate. A useful test adds one experiment from each template to the segment, serializes the method, reads it back, and checks that the child types and the XML match. For the GC instrument, a test should pin down that its global settings belong to the method from the first segment on, so a change made right after construction is kept when the method is saved and read back.